When writing ETL export files, the StreamWriter stays open if a WriteLine call throws partway through. The file handle leaks until garbage collection and can block later overwrites of the same file. The writer should be closed and flushed on every exit path, normal or exceptional.

The branch that handles a List<string> entry in listaArquivos builds a StreamWriter on nomeArquivoETL with append set to false and the chosen encoding. It writes each line, then calls Close and Dispose at the end. If a write throws, or the cast of listaArquivos[key] yields null and the foreach fails, neither call runs. The handle then stays open. I am wrapping the writer in a using block so Dispose runs on any exit. Dispose already flushes and closes, so the explicit Close is redundant. A try/finally would also work, but using is shorter and matches what I am doing at the other StreamWriter sites.

The overwrite behaviour and the encoding do not change. The byte[] branch also needs a look. A test should force a write to fail midway and then confirm the file can be reopened and overwritten right away.